The item path-find page is meant to hide the amount and its title for items that have no stack count, including ships. A ship item does not reliably get that treatment, and an unrelated item could lose its amount by mistake. Ship items should hide the amount and every other item should keep it.

The check compares `virtualItem.Type` against `ItemType.Destiny`, `ItemType.Destiny_Exp` and `ItemType.Ship`. The `ItemType` class numbers its constants in declaration order starting from 0, but the type on a `VirtualItem` is compared with `EItemType` values elsewhere. So `ItemType.Ship`, which is 12, probably matches whatever item type happens to be 12 instead of ships. The `ItemType` class is being renumbered from 100 so its values stay clear of `EItemType`, and `Ship`, `SHIP`, `FELLOW` and the others are dropped from it. That means this check has to move to `EItemType.SHIP`, like the other call sites that switch to `EItemType` for fellow, ship, gem, gold and equipment.

I could add a new ship constant to `ItemType`, but that would keep a second numbering for a type that already exists in `EItemType`.

`Destiny` and `Destiny_Exp` stay on `ItemType`, where they become 102 and 103. I still need to check whether any loaded item type actually uses those values.

A test should open this page for a ship item and confirm that `goAmount` and `textTitle` are hidden. It should also open the page for an ordinary stackable item and confirm that both stay visible.